When a realm's furniture is relocated to a fresh slot, any chests in the old furniture lose everything stored in them, because the pieces are destroyed and rebuilt empty. Players' stored items should survive the move and reappear in the rebuilt chests.

Right now the relocate path logs the slot change and calls DestroyFurniture(rec.Key) while the record's key still points at the old place. It then sets rec.Slot to fresh, clears Furnished, and calls Furnish(rec, r) to build new pieces. Nothing carries over what the old chests held, so their inventories are lost. The fix is to capture the contents before the destroy, while the key still finds the old pieces. I use ChestContents, which returns a list of byte arrays. After furnishing, I put them back with RestoreChestContents. Both helpers work over ZDOMan's private m_objectsByID dictionary, which I reach through AccessTools.

Edge cases: the field lookup may fail, or ZNetScene.instance may be null. In those cases I fall back to an empty list and skip the restore. I also restore only when something was captured. I restore even if Furnish threw, because furnishing runs inside its own try. This is probably worth a look, since restoring into partly built furniture may be odd. A test should check that items in a chest before relocation are present in the matching chest after it.